In the booking form's spot-booking key handler, the local variables for the book amount and the priority amount are misspelled ("Amout"), and the out value from BookSpot has an opaque name, `oDB`, that says nothing about what it holds. This makes the handler harder to read and search, and invites mistakes when someone maintains it. The handler's local names should be spelled correctly and describe their meaning. This is a readability cleanup only: booking behaviour, parsing and what the text boxes display must stay exactly as they are.

Today the key handler declares `bookAmout` and `priorityAmout` as decimals set to 0. It parses each from `textEdit_BookAmount.Text` and `textEdit_PrioriyAmount.Text` using the current culture, and an empty catch swallows any parse failure, so a bad entry leaves the value at 0. Both go by ref into `_uICtrl.BookSpot`, together with an out decimal named `oDB`. After a successful booking they are written back to the two text boxes. The misspellings are clearly typos. `oDB` is unclear; since it is the out value from booking a spot, I'm naming it `finalPrice`, which is probably what it carries.

I'm limiting this to local variables inside the method. Renaming the control `textEdit_PrioriyAmount` is tempting because it carries a similar typo, but it is a designer field. Renaming it would touch the designer file and possibly event wiring elsewhere, so I leave it alone. Renaming BookSpot's own parameters would also reach into another class, and that is outside this cleanup. Because C# matches ref and out arguments by position, the call stays the same with the new local names. `finalPrice` is never read after the call in the code I'm touching, so nothing else in the handler needs updating. It is still worth a quick search of the rest of the method to confirm no later line uses `oDB`, because a missed reference would fail to compile.

Nothing about behaviour changes: the same parsing, the same swallowed exceptions, the same ref round-trip into the text boxes. A successful build is the main check. A manual booking should still show the updated book and priority amounts in their text boxes afterwards, and an unparsable amount should still be treated as 0.